In the rules collection class, the parameters of Add and Remove and the local array in GetRules use names that are identical to the type name Rule, apart from case. This is confusing to read and breaks the usual C# lowercase convention for parameters and locals. Rename them so they follow that convention, with behaviour left exactly as it is.

The collection keeps its items in a backing field named col. Add and Remove accept a parameter called Rule, which is the same name as the Rule type. GetRules declares a local array called Rules, fills it by copying this[i] for each index from zero up to Count, and then returns it. The compiler accepts this, but when reading Add or Remove you cannot immediately tell whether Rule means the type or the argument. It also doesn't match the camelCase style used for parameters and locals. I'm renaming them to rule and rules. The logic doesn't change: Add still forwards to col.Add, Remove still forwards to col.Remove, and GetRules still builds an array of size Count.

These names are only parameters and locals, so nothing outside the methods depends on them. The one exception is callers that pass arguments by name, which is probably rare, but I should search the project for "Rule:" to be sure. No new test is required. The existing tests that cover Add, Remove and GetRules, checking order and count, should continue to pass as they are.